With two FMEA trees open, going to effects and causes from the first tree uses whichever FMEA was opened last. It looks up the item under the wrong FMEA and takes that FMEA's read-only state. Effects and causes should always work on the FMEA of the tree it was opened from, with that tree's edit or read-only state. This matters most when one FMEA is edited and another is only viewed.

Right now the item lookup before effects and causes calls getItemID with int.Parse(Properties.Settings.Default.FmeaID). That setting is global and is overwritten by whichever FMEA was opened most recently. So a tree opened earlier resolves its item against another FMEA's id. The read-only flag chkvieworeditclick is likewise left at whatever the last-opened FMEA set. I'll pass the tree's own FMEAID to getItemID instead. Just before opening the editor, next to Nodelete, I'll set chkvieworeditclick from this tree's message containing "Read only". I'd rather use the form's own state than keep rewriting the global FmeaID whenever a tree takes focus, which would be fragile.

The same path exists in the other tree forms, so each needs the same fix. Closing an FMEA currently blanks FmeaID unconditionally. It should clear it only when it still holds that FMEA's id. A test should open an editable FMEA, then another read-only. It should then go to effects and causes from the first tree and check that the FMID is the first FMEA's. After going back, the first tree should still show edit privilege.